In the scene 23 tutorial setup, the last step, "ride to the finish" (Tutorial14), is built inside the canvas's "Tutorial" object. The step-15 script hides that whole "Tutorial" object when it shows step 14, so the final instruction is hidden at the very moment it should appear. The built scene needs to match the level's real layout so that step 14 stays visible.

Right now Tutorial() creates every step (1 to 11, 13, 14 and 15) as a child of the "Tutorial" transform under level.canvas, and only Tutorial1 starts active. The chain (15, 14) gives Tutorial15 a step0 that turns Tutorial14 on. The tutorail15 logic also hides "Tutorial" when it shows 14. Because Tutorial14 sits under that parent, it ends up with activeSelf true but is not active in the hierarchy, which means the player never sees it. The cause is in how the scene is built, not in the step scripts. Changing tutorail15 so it keeps the container shown would only hide the mismatch. The fix is to parent Tutorial14 directly to level.canvas, beside "Tutorial", and to note this in the summary comment.

This is a special case for one index inside the existing creation loop. All the other steps keep their current parent, and Tutorial1 still starts active. Lookups by name, as in the Step helper, should probably still find Tutorial14 under its new parent. That needs checking if Obj searches relative to a parent. The J27 walkthrough already expects only Tutorial14 to be shown after step 15. Step compares activeSelf, so it would not catch a hidden parent. A test should assert that Tutorial14 is activeInHierarchy once "Tutorial" has been hidden.